When I delete the track that is playing from a music view, playback stops but the main window still shows that track's name as playing. The view's first row also comes up highlighted as if it were the current track. Separately, opening the album slideshow preview takes keyboard focus away from the list I just clicked. After a deletion, nothing should appear to be playing, and the list should keep the keyboard when the preview shows.

Today MusicDeleted only checks whether mediaPlayer.URL still exists and runs "Stop" on mp3Player if it doesn't. lblPlaying keeps the old name. The view has rebuilt the play order without the deleted track, so it has highlighted its first row, which wrongly looks like the current track. I'll turn the check into an early return when the file still exists. Otherwise I stop, clear lblPlaying, and clear SelectedItems on every ListView in CurrentView. I'm going through the controls generically rather than reaching into a particular view type, so any music view works. That needs System.Linq for OfType. Next should still play from the order that is left. The test should assert that the state is stopped, the label is empty, no row is selected, and Next plays the music index.

For the preview, calling slideShowPreview.Show() steals focus. Afterwards I'll hand focus back to CurrentView.ActiveControl, guarding against null when nothing is active. Related test coverage should check that the preview shows the full-screen slideshow's last picture after the full-screen slideshow closes.